Reward claim status is represented several different ways across the codebase. The arena uses ArenaRewardStatus.CanGet, other screens use GetStatus.CanGet, NotGet or Getable, and the level gift uses its own AbleStatus.Able. Claimable rewards, their red dots and their get buttons should all test one shared claim-status type with a single "claimable" value, so checks agree everywhere.

In this arena model, the rank-reward and daily-reward red-dot properties and the daily-reward id collection each compare GetStatus against ArenaRewardStatus.CanGet. Other views test differently named "claimable" members. One uses GetStatus.CanGet, two use NotGet, one uses Getable, and one uses AbleStatus.Able. In a few places NotGet was effectively standing in for "claimable". The shared GetStatus enum now orders GetAble, UnableGet, Gotten, NotGet, and NotGet means "not yet open". So every comparison here moves to GetStatus.GetAble. Keeping a separate arena enum would leave two vocabularies for the same idea.

The RankRewards and DailyRewards items' GetStatus property probably also has to change type to GetStatus. Whatever parses server values into it needs a look, because the numeric order may differ from the old arena enum. A test should check that a reward marked claimable lights the red dot. It should also check that only claimable daily rewards end up in the ids list, and that Gotten and NotGet entries are left out.